In the handler that renames the selected operation type, the local holding the `VidOperaciq` item is called just `t`. That name says nothing about what it holds and makes the rename logic harder to read. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

The rename block casts `lbVid.SelectedItem` to `VidOperaciq` and stores it in a local named `t`. It then assigns `eVidRedac.Text` to its `vid` field and calls `ObnoviDB()`. If that returns true, it removes the item at the selected index and adds the same object back, so the unsorted list shows the new name, which ends up at the end. A one-letter `t` gives no hint that this is the operation-type record. I'll call it `vop`, short for "vid operaciq", which fits the Bulgarian naming used around it.

This is a pure rename. The duplicate-name check, the `ObnoviDB` call, the remove-and-add step, hiding `eVidRedac` and resetting `CancelButton` all stay the same. I need to update all four occurrences of the variable in this block. Nothing outside the block refers to it, so no other code changes. There is no behaviour to test beyond confirming that renaming an item still persists and moves it to the end of `lbVid`.